Calling Subst on an environment where a variable's value refers back to itself, such as loop = "$(loop)/x", directly or through other variables, never returns and the string keeps growing. Subst should always return and leave the unresolvable marker in place instead of hanging the launcher.

Subst loops while RequiresSubst(result) is true. Each pass replaces every key of the top scope in _variables with its value. According to the comment, the loop also stops when a pass changes nothing. A self-reference breaks both exits. "$(loop)" becomes "$(loop)/x", then "$(loop)/x/x", and so on. Every pass changes the string and a marker always remains, so the loop never ends.

I could track which variables were already expanded to detect a cycle, but that means restructuring the replacement. A simpler bound is enough. Each pass resolves at least one more level of any chain, so an acyclic chain needs at most as many passes as there are variables. I will cap the passes at _variables.Peek().Count. A cycle then stops there with its marker still in the result. An empty scope runs no passes, which is fine because nothing would be replaced anyway. A test should add a self-referencing variable and check that Subst returns within a timeout.